When WriteAnySheetofExcel fails partway, the Excel instance it started keeps running in the background. This happens if the file cannot be opened, the sheet index is out of range, or the save fails. Each failed call leaves another hidden Excel process holding memory, and possibly a lock on the workbook, until someone kills it by hand. Whatever happens during the write, Excel should always quit, without prompting. A workbook left open by the failure should be closed without saving. The same fix is needed in the other WriteAnySheetofExcel that writes to row 4.

Right now WriteAnySheetofExcel creates Excel through COM and opens the workbook. It takes the sheet at sheetIndex, writes CUMLFB, PMMLFB and CUNumber into row 3 at columns 7, 9 and 4, then saves and closes. Only after all of that does it set DisplayAlerts to false and call Quit. Any exception along the way skips the Quit call completely. A missing file in Workbooks.Open, a bad index on Sheets, or an error from Save or Close all do this. The exception goes back to the caller and the Excel process stays alive. That is the orphaned instance.

I'll put the workbook steps in a try block and move the DisplayAlerts, Quit and null-out steps into a finally block. The cleanup then runs on both the success path and the failure path. I'm not adding a catch block, so the exception still reaches the caller unchanged; only the cleanup is guaranteed. I also won't close the workbook inside the finally. DisplayAlerts is set false before Quit, so Excel won't ask whether to save an open, modified workbook. That workbook is simply dropped unsaved, which is what I want after a failure. A half-written file should not be saved. One edge case: Activator.CreateInstance sits outside the try, so if Excel can't be created, the finally never runs against a null excelApp. I won't add explicit COM release calls in this change. The existing code only nulls its references, and I'll keep that as it is.

The other WriteAnySheetofExcel writes row 4 at columns 8, 10 and 5 and builds Excel with new Application(). It has the same structure, so it gets the same try/finally. I'll update both summary comments to describe the quit-on-failure behaviour. To test, pass a path that doesn't exist or a sheetIndex past the last sheet. The exception should still reach the caller, and no extra Excel process should remain afterwards. A normal call should still write the three cells and save.